On the dynamic response points form, the buttons for adding and deleting arrays of response points show no tooltip. Users cannot tell what they do without clicking. The add button should explain itself on hover. It should also tell users which inputs to enter when pressed: Y, Z and segments. The delete button should explain itself on hover.

The form already wires mouse events for other controls: there is an End If / End Sub block just before ArrayListRenumber. The array add and delete buttons, btnResDArrayAdd and btnResDArrayDelete, have no handlers, so ToolTip1 shows nothing for them. I will follow the same pattern and add event handlers on the buttons, rather than registering tooltips once at form load. A MouseMove handler on each button calls ToolTip1.SetToolTip, giving a short description of what the button does.

For the add button I also want a fuller hint at the moment the user presses it. A MouseDown handler calls ToolTip1.Show with a message asking for Y, Z and segments. Show with no duration probably stays visible until the tooltip is hidden or replaced, so I should check that it disappears sensibly. I also need to check that the next MouseMove does not immediately override it. To test, hover over each button and confirm the text appears, then press the add button and confirm the input hint appears.